In the voucher form (FrmSanad), a new voucher with two lines goes wrong when the second line is opened for editing, the first line is deleted, and the edit is then saved. The edit does not reliably land on the line it was loaded from, and a line can be lost. The edit should update that same line, which is now first, and no line should vanish. I also want a test that pins this down.

The form probably remembers which line is being edited by its row position in GridSanad at the moment it is clicked. Deleting a line above it shifts every later row up by one, so the saved position is stale. Saving the edit then aims at the wrong row, or at a row that no longer exists. The user's edited line ends up missing, or another line is overwritten. I want the edit tied to the line itself, not to a position that the delete changes. One way is to keep a reference to that row. Another is to correct the stored position whenever an earlier row is removed. I could instead drop out of edit mode on any delete. That is simpler, but it silently discards what the user typed, so I'd rather not.

Some cases still need checking in FrmSanad. Deleting the line that is itself being edited should end the edit, not save it into a neighbour. Deleting a later line should change nothing. The test builds a new voucher, with VarAcc.IdSanadAcc set to 0 and account 101 and subsidiary 1. It adds one debit line and one credit line of 500000 and opens the second for editing. It changes its description, deletes the first, and saves. Save must raise no message. The grid must then hold exactly one row, whose DescRadif is the edited text.